The workflow that the Vector template generates for each entity is only a sequence that wraps the entity activity. It receives no message and sends no reply, so the hosted service cannot actually be called. The Web.config also points its service attribute at the .xamlx file name and not at the compiled workflow type. Generated workflows should receive a request carrying the entity and an operation name, pass both to the entity activity, and reply with the result. Hosting should then find the workflow by its class. The contract name the workflow declares should match the endpoint contract in the config.

Right now the generated CustomerWorkflow.xaml holds a Sequence whose only child is a bare `<a:CustomerActivity />`. Nothing binds the activity's Message, Operation or Result to anything, and there is no Receive or SendReply. The config builder emits `service="CustomerWorkflow.xamlx"`, but the x:Class is `RootNamespace.Workflows.CustomerWorkflow`. The endpoint contract is `I<Name>Workflow`, and nothing in the workflow declares that contract. So the service either never activates or exposes nothing that matches the endpoint.

In the template I declare variables for message, operation and result, with message and result typed through an entities clr-namespace and operation typed as x:String. I add a Receive with CanCreateInstance and parameter content that writes into message and operation, and a ServiceContractName in a tempuri prefix whose local part is `I<Name>Workflow`. The activity gets bound to all three variables, and a SendReply referencing the Receive returns result. I prefer parameter content over message content because the activity takes two inputs. The contract name has to agree with what ServiceConfig already emits, so I keep the `I` + name convention rather than inventing a new one. The service attribute becomes the assembly-qualified type "Root.Workflows.NameWorkflow, Root.Workflows".

The test should stop matching raw XAML text, which breaks on any attribute addition. I'll parse the XAML with XDocument and check the pieces. There is exactly one Receive in the servicemodel namespace. Its parameter values equal the activity's Message and Operation attributes, in that order. The single SendReply value equals the activity's Result. The root x:Class is the expected type name. The Web.config contains the qualified service value and a `contract="…"` equal to the local part of ServiceContractName after the colon. This ties the config and the workflow together rather than checking each in isolation.